The views still import the Microsoft.Practices.Unity namespace, so they don't build against the newer Unity container package. The longitudinal reinforcement layouts view also still types its injected view model with the XEP_ prefix instead of OBVOLOR_. Both need updating so the view compiles and injection keeps working.

Today this view exposes a ViewModel property marked [Dependency]. Its setter assigns the DataContext, and its getter casts DataContext with `as` to XEP_LongitudinalReinforcementLayoutsViewModel, so it returns null when the context is unset or of another type. The attribute comes from Microsoft.Practices.Unity. In the newer Unity package that namespace is gone and the attribute lives under Unity. Unless I switch the using, the DependencyAttribute reference stops resolving. The view model class is probably renamed with the OBVOLOR_ prefix elsewhere in the project, so the property type and the cast must match that name.

I keep the property as it is and change only the namespace and the type name. I don't move to constructor injection, because the sibling views follow the same property pattern and keep it. The FreeStirrups, ConSecPropReinforcement, ShearReinfCovers and BarsInLayers views need the same edits, and I should check that the module classes still compile. A test should resolve the view through the container and assert that ViewModel is non-null and equals DataContext.